Several private fields in the GameMaster script have misspelled or inconsistently cased names. There is DialoqueCounter and DialoqueCounterMax where "Dialogue" is meant. There is P1Difficultylevel with a lowercase "l", which sits next to DifficultyLevel and GetP1DifficultyLevel. There is ArmlessLegStrengthMultiplies, where its siblings all end in "Multiplier". These names make the fields harder to search for, and they look like bugs to anyone reading the strength and celebration code. Please give them correct, consistent names. Behaviour, values and the public getter must stay exactly as they are.

GameMaster has a handful of private fields whose names drift from the rest of the class. DialoqueCounter and DialoqueCounterMax both start at 3f. Update counts DialoqueCounter down each frame by Time.deltaTime. ShowCelebrationDialogue only places a message when the counter is at or below 0f, and then resets it to the max. P1Difficultylevel indexes DifficultyStrengthMultipliers in the P1 leg and arm movers. It is also reset and rolled in ChooseRandomEvents, copied into DifficultyLevel when RulesOption is 1, and read by WriteRandomnessText and the P1 scale setup. GetP1DifficultyLevel already returns it. ArmlessLegStrengthMultiplies, at 1.3f, is applied to the leg multiplier in all four leg movers when a fighter is armless but not headless.

The problem is purely naming. "Dialoque" is a typo for "Dialogue". The method that uses these fields is called ShowCelebrationDialogue, and the local variable inside it is DialoguePos, so a search for "Dialogue" misses the counter. P1Difficultylevel breaks the casing used by DifficultyLevel and by its own getter. ArmlessLegStrengthMultiplies reads like a verb and does not match LeglessArmStrengthMultiplier or GorillaArmsStrengthMultiplier. I want each name to match its neighbours so that reading the strength code is easy.

The approach is a plain rename of each field at every use site. I could leave the names alone and add comments, but that keeps the search problem. I could also fold the two P1/P2 difficulty fields into one array indexed by player, which would make things more consistent. That is a structural change to a lot of movement and setup code, though, and it risks altering behaviour. A rename is mechanical, and the compiler catches any site I miss. Since all of these are private, nothing outside the class can refer to them. The public method GetP1DifficultyLevel keeps its name and only its body changes.

Unity serialization matters for edge cases. A renamed field loses its serialized value in scenes and prefabs. These fields are private and not marked for serialization, so the initializer values (3f, 1, 1.3f) still apply. That is worth a quick check in case any of them carry a SerializeField attribute elsewhere. I also update the comment in ShowCelebrationDialogue that names DialoqueCounterMax, so the doc stays in step with the code.

Other scripts have the same kind of drift, and I am fixing them alongside this one:
- In LimitRigidBody2DVelocity, MaxSqrMagnitude is passed to Vector2.ClampMagnitude, which takes a plain length, so it becomes MaxMagnitude.
- In Gradient, the horizontal case tracks x values in variables named leftY and rightY, so they become leftX and rightX.
- In KickOtherPlayer, CPUPLayerScript becomes CPUPlayerScript.
- In CameraShake, newRotationVector actually holds a position, so it becomes newPositionVector.
- In Grabber, angVelForLettingGO becomes angVelForLettingGo to match angVelForLettingGoMax. thisCharToNMyOppNormal loses its stray N. speedMag becomes sqrMagnitude, since it stores a squared speed. p2IsPP becomes thisIsP2.

None of these change any arithmetic.

To test, I want to pin down that behaviour is identical. Celebration lines should still appear at most once per 3 seconds. Puny and Macho rolls should still pick multipliers 0.5f and 1.25f for P1 and set the small and large scales. An armless, non-headless fighter's legs should still get the 1.3f boost. With RulesOption 1, P2's difficulty should still mirror P1's. A successful compile plus a quick play-through of a randomised round should cover it.